The sheet-pile and plate anchor view model still refers to calculation-method names that no longer match the names used across the rest of the anchor view models (ASD for the allowable-stress method, EC35 for the Eurocode anchor method). The view model should recognise the same methods as the others, so the ASD-only waling check and the Eurocode case handling keep working for existing scenarios.

This view model compares the current scenario against CalculationMethod.Asd in two places: in IsMethodAsd, and in the CheckWaling getter, which reads as on only when the stored flag is set and the method is ASD. It also enables a property for the Eurocode cases FiveF and OneB when AnchorCalculationMethod equals EurocodeAndNationalAnnex. The sibling anchor view models use CalculationMethod.ASD, CalculationMethod.EC3 and AnchorCalculationMethod.EC35, and they are moving from their own older spellings (Eurocode, EurocodeStandard) to those names. The old spellings here probably no longer resolve against the shared enums, or they would diverge from what everything else checks.

I am only switching the compared members to ASD and EC35 and updating the comment so it names the EC35 method. The logic stays the same: the FiveF/OneB condition and the CheckWaling setter, which compares against the stored flag rather than the getter, are unchanged. I still need to check that EC35 really covers what EurocodeAndNationalAnnex meant, and not some other Eurocode variant. A test should pin three things: IsMethodAsd follows ASD. CheckWaling reads false under EC3 but returns once ASD is selected again. The Eurocode-case property is true only for EC35 with FiveF or OneB.